When a scanned QR code holds text that isn't valid Base64, the preferred-driver screen fails instead of telling the user. The loading state should end, and the user should see a message saying the code holds no driver information. The screen should also release its list adapter when it is destroyed, as other screens do.

Today the scan result, when present, starts loading and passes straight to Convert.FromBase64String. The decoded bytes are read as ASCII and handed to ConductorViewModel.Instance.ClienteAgregarConductorPreferido. The existing comment already admits that FromBase64String throws FormatException on bad input, but nothing catches it. Any QR code whose text isn't valid Base64 therefore escapes as an exception, and the spinner started by StartLoading is never stopped. I'll wrap the decode and the view-model call in a try block and catch only FormatException. In the catch I'll call StopLoading(true) and show a toast saying the QR code has no driver information. I'll use the same StopLoading/SendToast helpers the screen already has rather than adding a separate validation pass. Pre-checking the Base64 would repeat the decoder's own rules. Catching only FormatException keeps genuine view-model failures visible.

Separately, other screens now call Release on their adapters in OnDestroy, so this activity gets the same override calling _adapter.Release() after base.OnDestroy(). I should check that _adapter is always assigned before destruction. A test should scan non-Base64 text and confirm the spinner is hidden and the toast text appears. It should also confirm that a valid code still adds the driver.